The code that registers the sprayer module's per-boom and pressure settings is hard to read and maintain. Local variables have meaningless names such as item, item2, pPropertyName2 and displayName2. Default values like 4700.0, 0.9505194, -193.915125, 1.0 and 100.0 are buried as bare numbers inside long registration calls. I want each setting's default to be named and kept in one obvious place, and the locals named for what they hold. The goal is that someone changing a calibration default finds it immediately and can tell which setting it belongs to. Registered names, defaults, units, validation and sort order must not change.

Inside the per-boom loop, the method registers a flow-rate coefficient setting under the local name deviceSetting. It then builds the flow-rate and application-rate data sources through throwaway locals: pPropertyName, displayName and isReadOnly, then the same again with a "2" suffix. Last, it registers the minimum and maximum application-rate thresholds as item and item2. RegisterPressureProperties does similar work for the system pressure coefficient, offset and thresholds. Every default in both places is a literal passed as the final argument. Nothing is functionally wrong. The problem is that the code reads as anonymous plumbing, and the calibration defaults are invisible unless you count commas in very long argument lists.

I'll give the locals names that say what they hold: flowRateCoefficientSetting, flowRatePropertyName and flowRateDisplayName, applicationRatePropertyName and applicationRateDisplayName, minimumThresholdSetting and maximumThresholdSetting. The isReadOnly and isReadOnly2 locals exist only to carry false into the DeviceProperty constructor. I'll drop them and pass isReadOnly: false as a named argument. That matches how the RegisterSetting calls and the Pressure property registration in the same file already do it. The units local is reused and reassigned between the two data sources. That is harmless and reads fine, so I'll leave it.

For the defaults, I'll introduce class-level constants: DefaultFlowRateCoefficient, DefaultApplicationRateMinimumThreshold, DefaultApplicationRateMaximumThreshold, DefaultPressureCoefficient, DefaultPressureOffset, DefaultPressureMinimumThreshold and DefaultPressureMaximumThreshold. I could inline a comment next to each literal instead, but that doesn't make the values reusable by a reset path or by tests. The naming pattern follows the DefaultFloatFormatter member the class already uses. I'll keep the pressure and application-rate thresholds as separate constants even though both minimums are 1.0 and both maximums are 100.0. One is in kilopascals and the other in liters per hectare, and sharing a constant would wrongly tie them together.

Edge cases are mostly about not changing behavior. Each constant must be a double holding exactly the current value: 4700.0, 1.0, 100.0, 0.9505194, -193.915125, 1.0 and 100.0 in that order. A constant typed as float or int could still compile against RegisterSetting and change precision or generic inference. The setting keys must stay byte-for-byte identical, such as Boom{n}FlowRateCoefficient and SystemPressureOffset, because persisted configuration is probably looked up by them. The validators stay untouched, including the double.Epsilon lower bound on the coefficients and the float.MaxValue upper bound on the thresholds. The sort orders stay untouched too: boomNumber, -1, 0, 100, 101, and 100 + 2b and 101 + 2b. The existing comments about those orderings stay accurate.

Besides declaring the constants in this class, I need to search the project for other uses of these literals. If something resets or compares against 4700.0 or the pressure calibration values, it should probably point at the new constants. Since this is a partial class, I'll check that no other part already declares members with these names.

A test should construct the module with several digital inputs and assert, for each registered setting, the key, the default value and the sort order. The flow-rate coefficient defaults to 4700.0 with SortOrder equal to its boom number. Boom 1's thresholds sit at 102 and 103. The pressure coefficient is 0.9505194 at -1, and the read-only offset is -193.915125 at 0. The pressure thresholds are 1.0 and 100.0 at 100 and 101. That pins the refactor as behavior-preserving.